Nothing guards against a regression in the HPV fight's death-and-retry path. If the captain walks to the far end of the HPV's arena and dies to the infection there, pressing Enter should bring him back alive at that fight's checkpoint with a fresh HPV that becomes shootable again, rather than leaving him dead, misplaced, or facing the old boss. That needs a test.

Death at the arena's end is the case I want pinned down. The HPV's infecting shots only reach the last two cells, so a captain pushed right onto the last one gets infected by its second shot at the latest, and an infected cell hurts whoever stands on it. I'll enter "Untitled Map.zcl", wait for "Intro" to finish, and drop the captain at 1068, -312. Once `SetUpLevels.HPV` is shootable I feed a long run of 'd'. Then I wait for `DoneDeadMessage` and check he died past X 1160. The assert message carries position and health, so a failure shows where he stalled.

For the retry, I reset input and feed Enter. I expect `Captain.Get()` to become a new object, and after a few frames he should be alive with X between 1066 and 1070, which is probably the checkpoint near the drop point. `SetUpLevels.HPV` must not be the same instance, and the new one must become shootable. The script now spawns the hepatitis B after the midway checkpoint, so the scanner test probably can't rely on it being on the map at start. I'll point that test at the syphilis instead.